The settings file and the language strings file use the same key=value format, but each has its own copy of the parsing loop, and the two copies already differ. I want one shared way of reading such files, so both stay consistent.

Today `loadSettings` reads every line of the settings file and splits it at the first '='. It trims both the key and the value, and it skips lines that have no '='. The `Languages` static constructor runs the same loop over the English strings file but does not trim anything. I plan to move the loop into a public static method on `Settings` that takes a path and returns the dictionary. `loadSettings` then calls it, and the `texts` field in `Languages` can be set directly from it. With that, the static constructor and the `System.IO` import in `Languages` can go. I am keeping the reader separate from the settings fields instead of making `Languages` parse on its own, because the shared format is exactly what should not drift again.

The real behaviour change is that language keys and values will now be trimmed. Any string in en.txt that relies on leading or trailing spaces would lose them, so that file still needs a look. Some behaviour stays the same: values containing '=' keep everything after the first one, a later duplicate key overwrites an earlier one, and a missing file still throws while the type is initialised. A test should read a small sample file and check trimmed keys and values, a value with an embedded '=', and that lines without '=' are ignored.